Every test in the Wanted test suite is named with a "JobN_" prefix, such as Job4_ or Job12_, in front of a descriptive name. The numbers carry no meaning for a reader, clutter test output and can go stale. Each test should be named by the behaviour it checks alone, so results read cleanly.

Today each [Fact] in NoticeTests has a name like Job4_ANewBoardWaitsForDawnThenPostsNeverPastTheMost or Job7_TheNoticeShowsItsContractStatusAndSketch. The same JobN_ prefix appears across the other test classes. LoadTests, BuildingTests, HandInTests, ToolTests and ServerTests together carry the numbers 1 to 3 and 8 to 16, though I won't assume the set has no gaps. The part after the underscore already says what the test checks. The prefix only ties each test to a number that means nothing to a reader, and it makes runner output and filters noisier.

I'm dropping the prefix and keeping each descriptive name exactly as it is. Renaming the tests more freely would make them harder to match with their old names. I'm not changing any test bodies, so the assertions stay exactly as they are. The rename has to be done across every test class at once so the naming stays consistent. I should also check for anything that refers to the old names, such as filter strings in scripts or CI. No new test is needed, since behaviour doesn't change. Each test should still be discovered and still pass under its new name.